The seabed entity classes call into their impl accessors and related impl objects through hook names that vary from class to class. The pre-delete check has a different name almost everywhere, and some names are unclear. The related-collection cache invalidation methods are named inconsistently as well. We want these calls to use one agreed set of names, so the deletion hook and cache invalidation read the same across entities such as fluid component fractions, boosters and fluids. Behaviour must stay the same: the same veto on delete, the same cache refresh and the same collection-changed notifications. Convert calls should also resolve unambiguously.

In the fluid component fraction entity, setting the component reference does several things in order. When the old or new value is a non-null `FluidComponentSeabedImpl`, it tells that impl to drop its cached fraction list and then raises "ActiveFractions". The fluid reference setter does the same for `CompositionalFluidSeabedImpl` and raises "FluidComponentFractions". `CanDelete` asks the `FluidComponentFractionSeabedImplAccessor` whether deletion is allowed, stops with false if not, and otherwise defers to the base. Two small converters between Int32 and bool call an unqualified `Convert`.

The members these calls target are being renamed across the impl layer. The delete check is settling on an "ImplRemoving" style of name; here it becomes `PerformOnImplRemoving`. Elsewhere it becomes `RaiseImplRemoving`, `CallOnImplRemoving`, `OnImplRemoving` and similar. The uncache methods get names that describe the relation: `UncacheUsedBy` on the component and `UpdateComponentFractionsCache` on the compositional fluid. Other files such as the flowline get the same treatment, and some old names there, like `wh7_7_rwkhaey`, are unclear. This file only needs its call sites updated to the new member names. I keep the null guards, the `false` argument and the order of uncache before `RaiseCollectionChanged`. The collection-name strings "ActiveFractions" and "FluidComponentFractions" stay as they are, because subscribers key on them. Only the member being invoked changes. I could keep the old names as forwarding shims, but that would leave two names for one hook, and that inconsistency is exactly what we want gone.

I qualify `Convert.ToBoolean` and `Convert.ToInt32` as `System.Convert` so they cannot bind to some other `Convert` in scope within this namespace. Whether such a symbol now exists still needs a look, but full qualification costs nothing. The fallback calls to `ConvertToBoolean` and `ConvertToInt32` are unaffected. The unused `originalValueType` locals stay as they are.

Edge cases are mostly about the setters. When old and new values are the same impl, or either is null, the existing guards still decide which side gets uncached. I need to confirm that the renamed methods keep the old semantics: the `false` flag still means the same thing, and `UpdateComponentFractionsCache` still invalidates rather than eagerly rebuilding. Tests should check three things. Reassigning a fraction's component removes it from the old component's cached collection, adds it to the new one's, and fires "ActiveFractions" on both. Reassigning the fluid does the same for "FluidComponentFractions". `CanDelete` returns false when the accessor vetoes and calls the base otherwise. A round trip through the Int32/bool converters should also confirm they still produce the same values.